In the rollup code, some local variable names mislead anyone reading it. The per-child field value is called funcTime. The work item that the parent-walking loop moves upward through is called link, even though it is a work item and not a link, and it sits right beside loop variables that really are links. I want these renamed so the code says what each one holds, with no change in behaviour.

In the child-collection code, the value read from item.Fields[fieldName] is stored in funcTime. An empty value becomes 0.0 before the cast to double, and the result is passed to the WorkItemNode constructor. The value is a quantity of time units from whatever field is being rolled up, so unitOfTime describes it better. In the parent-chain walk, link starts as the incoming workItem. The loop goes through link.WorkItemLinks, checks each WorkItemLink linkItem for a one-to-many tree link type, reassigns link to resultSet[0] and adds it to root. So link always holds a WorkItem, while linkItem holds an actual link. That near-collision is the real readability problem. I'll rename it to currentItem, which says it is the item the walk currently stands on.

This is a rename of local variables only, so every use inside each scope has to change together. For currentItem that means the initial assignment, the foreach source, the reassignment and root.Add. The names are local, so no other code should need touching. A broader restructuring of the loop is out of scope here. Behaviour must stay the same. The existing tests should be enough, as long as they check the rolled-up values and the parent chain that gets collected.